Several methods in this data-access class build SQL text by gluing caller-supplied values (node ids, sort positions, counts and other strings) straight into the statement. A value containing an apostrophe produces a broken statement, and sort positions or counts that are not really numbers still go into the SQL as free text. Every caller-supplied value should land in the generated SQL as an inert value: text values stay within their quoted literals whatever characters they contain, and numeric positions only ever contribute a plain integer. A bad number should be rejected before any SQL is built.

Each method here fills a string array through `Lookups.StringArrayFactory.CreateArray`. Fixed fragments come from `Lookups.LiteralStrings.GetString` and sit between the caller's values. The array is then joined with `Lookups.StringJoiner.JoinStrings` and appended to a `StringBuilder` through `Lookups.SqlTextAppender.Append`. The values `lodeid`, `num`, `sort`, `newstr[j]`, `newline[i]` and `Lookups.BuilderText.ToStringValue(newline[i])` go into their slots exactly as they arrive. The only slots built another way are the timestamps, which come from `Support.SingletonSentinel141.FormatDate`. So a single quote inside any of these values ends up inside the statement text, and the statement either fails or does something other than what was meant.

I see two kinds of values and I want to handle them differently. Most of them sit between fixed fragments that probably open and close a quoted string literal. For those I route the value through one helper, `EscapeSqlLiteral`, which should double single quotes so the value cannot end its literal early. The other kind is `sort` and `num` in the two sort-reordering branches. These are used in arithmetic or comparisons on position columns, so quoting them does not fit. There I use `long.Parse(x).ToString()`. The only thing that can reach the SQL is the canonical text of a parsed integer, and anything that does not parse throws before the statement is appended. In the single-statement update near the top, `num` is escaped rather than parsed, which I take to mean it sits inside quotes there. I should confirm that against the surrounding fragments.

Moving the whole file to parameterised commands is what I would ideally do. But the methods return or accumulate SQL text in a `StringBuilder` that other code consumes, and that consumer would have to change too. Escaping and parsing keep the method signatures and the shape of the output the same. That keeps this change confined to this file.

There are edge cases. `long.Parse` throws `ArgumentNullException` for null, `FormatException` for empty or non-numeric input, and `OverflowException` for out-of-range values. Callers that used to get a malformed statement will now get an exception earlier, and I need to check whether any caller relies on passing an empty sort. `long.Parse` uses the current culture and tolerates surrounding whitespace and a leading sign. The round trip through `ToString()` normalises values such as " 12" to "12". Negative values still pass, which is probably acceptable for position arithmetic. For the escaped values, a null input has to be handled by the helper itself, most likely by returning an empty string, so that a null does not throw in a place that used to tolerate it.

`EscapeSqlLiteral` has to exist as a member this class can reach. If it is not already defined in this file, I add it as a private static method. It should be a plain replacement of each single quote with two, and it should leave every other character alone so that ordinary values come out unchanged. I also want to check whether the underlying database treats backslashes specially inside literals. If it does, the helper needs to handle that as well.

Tests should pin down several things. A `lodeid` or `newstr` value containing an apostrophe should come out with the quote doubled, while the rest of the generated statement matches what it was before. Ordinary alphanumeric values should produce exactly the same SQL as today. A `sort` of "5" should produce "5", and one with surrounding spaces should produce the trimmed number. Non-numeric, empty or null `sort` and `num` should throw before anything is appended to the builder.